The index count for a mesh is computed by dividing the index buffer's byte size by a bare literal 2, with a trailing comment explaining it means the size of a short. The element size should be stated in code rather than in a comment. That keeps the relationship to the short array that receives the data visible and checked by the compiler, and behaviour must not change.

Right now indexCount is mesh.IndexBuffer.SizeInBytes divided by the literal 2, with "// sizeof(short)" tacked on. The comment above already says index buffers are read as 16-bit values, and indexData is a short array, so the 2 is really the size of that element type. The vertex count line next to it already divides by VertexPositionNormalTextureBump.SizeInBytes rather than a number. I'll write sizeof(short) directly, which C# allows outside unsafe code for built-in types and which evaluates to 2, so the result is identical.

I won't go further and handle 32-bit index buffers here. This code reads the indices into a short array, so changing the element size would mean a larger rework, not this cleanup. The trailing comment becomes redundant and goes away. Nothing else needs to change. A test, if one is wanted, only needs to confirm that indexCount stays the buffer's byte size divided by 2 for a 16-bit index buffer.